The SharePoint editor parts have to cast `Engine` to `IServiceProviderEx` each time they fetch a service such as `IWorkflowDefinitionService` or `IObsService`. The cast clutters the code and breaks if the engine stops implementing that interface. Services should be fetched directly from the engine.

In this editor, both the workspace dropdown setup and the `WorkflowSpaceId` validation get `IWorkflowDefinitionService` by casting `this.Engine` to `IServiceProviderEx` and then calling `GetService<T>()`. The groups editor does the same for `IObsService`. The cast is an explicit cast, so if the engine's runtime type ever lacks that interface, the call throws at runtime and the compiler cannot catch it. I want to call `GetService<T>()` on `Engine` directly. That probably works because the engine type now exposes the generic `GetService` itself, or inherits it through its interface. I still need to check the exact declaration before dropping the cast.

I am not adding a local helper or a cached service field. A direct call is the smallest change and keeps each call site readable. Behaviour stays the same: `TryGetWorkflowSpace` and the dropdown binding to `Alias`/`Id` are untouched. I should search the project for any remaining `IServiceProviderEx` casts on `Engine`. A test should check that the workspace list still fills and that an unknown `WorkflowSpaceId` still takes the `result == false` path.